The mutator is still written against the old Mono.Cecil API, which has AssemblyFactory, PdbFactory, LoadSymbols and SaveSymbols. We are moving to the current Cecil, so it has to load assemblies and their .pdb symbols with the new API. Mutants must still come out with matching symbols whenever a .pdb was present and allowed, so debugging and listings keep working.

In Apply, the code now opens the assembly through AssemblyFactory.GetAssembly. When pdbExists is true, it builds a reader with PdbFactory and attaches it through MainModule.LoadSymbols. Later, before mAsm.Save(), it calls pdbExists(location, asm) and then asm.MainModule.SaveSymbols(asmLocation) as a separate step. None of these types exist in the new Cecil. The load side maps almost directly onto AssemblyDefinition.ReadAssembly, then PdbReaderProvider.GetSymbolReader, then MainModule.ReadSymbols, and I can keep the pdbExists gate as it is.

Saving can't be translated call for call, because the new Cecil writes symbols as part of the assembly write. So I'm dropping the separate SaveSymbols call. Instead, MutatedAssembly.Save passes WriterParameters with WriteSymbols set to MainModule.HasSymbols. This ties symbol output to whether symbols were actually read, not to a second pdbExists check. The other call sites (AssemblyKind, Types[name], ImageFormatException, PublicKeyToken null checks) need the same migration. A test should mutate one assembly with a .pdb and one without, then check that a .pdb shows up only in the first case.